The "not enough gold" popup is built three times: in the weapon shop item controller, in the skill panel and in the stickman panel. Each copy has its own message text and its own UI stack push/pop. These copies can drift apart. We want a single shared path so every upgrade screen shows the shortfall popup and opens the gold exchange the same way.

Right now the weapon controller builds the gold shortfall message inline and passes it to its private instance onShowPopup. That method pushes POPUP_NOT_ENOUGH_MONEY on whichever of UIMapHandle or UIHomeHandle exists, and the OK opens the gold exchange. SkillPanel and StickmanPanel each carry a private onShowNotEnoughGold that repeats the same message, the same push and pop, and the call to UIBuyGoldController. I'll make onShowPopup static and add a public static OnShowNotEnoughGold(int price) on the weapon controller. Its own gold branch and the four panel call sites will use it, and the two panel copies go away. Making the method static is fine because it only touches singletons, never instance state. A separate helper class is another option, but the weapon controller already owns the popup logic, so this is the smaller move.

The message still computes price minus current gold, and the push/pop pairing stays unchanged. A test should check that a failed purchase pushes exactly one stack entry and that OK pops it and opens the gold exchange. Separately, a chest test asserts a hard-coded 500 gold. It should compare against the gold read after Restart instead.